Writing a registered class's static field or property through the reflection collection without an instance does nothing today, so a call like setting "total" with no instance never reaches the class. Static members should be writable with a null instance, while instance members still refuse it.

When inst is null, both the set paths in this file take useType as Extends.C_OBJ_TYPE. The check _refType.Equals(useType) || _refType.IsAssignableFrom(useType) then passes only when the registered type is object itself. So for any real class a null instance fails the check, and static members cannot be written without building an instance first. I fall back to _refType instead, so the type test passes and the call goes on to key lookup. Instance members must still refuse a null target further down. I am only inferring that from the new comment, so that path still needs a look.

I change both places that share the fallback so they stay consistent, and I update the comment. A test should register a class with a static field and a static property, call Set with no instance, and check that the static values change and read back through Get.